The parameter that carries the metres-per-drawing-unit scale is not named the same way across the terrain and grading APIs. Callers that pass it by name have to remember which spelling each method uses. Settle on one name everywhere so call sites read the same.

In the LandXML demo, the calls to TerrainExporter.ToLandXml pass the scale as metersPerDrawingUnit: 1.0, once for the Fixed triangulation mode and once for Delaunay. Elsewhere the local is already called metersPerUnit. The grading code also uses metersPerDrawingUnit as a named argument to ComputeEmbankmentToes and ComputeEmbankmentToesPerEdge. The trouble is the naming drift itself. Every named-argument caller is tied to whatever spelling each method happens to use. Renaming the parameter to metersPerUnit on ToLandXml means these named call sites have to follow, or they stop compiling.

I keep the named argument rather than switching to positional, because a bare 1.0 next to the mode enum would say nothing about what it means. The TryPromptMetersPerDrawingUnit calls are a different case: their named boolean can't be relied on to keep one name, so those go positional. The elevation range accessor is also moving to Min, so its callers need updating. The test should still get identical XML for both modes with the expected counts.